The plot projection controller no longer compiles: the views resolver now hands back a write-protected constant list of view ids instead of a plain enumerable. The controller should take the resolved views in that form, keeping plot projection building and working.

When a plot starts, ConcurrentPlotProjectionController asks _viewsResolver.ResolveViewsNeedingProjection for the views the plotted view depends on. It stores the answer as an IEnumerable<ViewId>, loops over it, and opens a session for each view whose document _dwgViewDocumentContainer can supply. The resolver's signature has probably moved to ConstantList<ViewId>, the same type the new projection coordinator uses for its instance ids. If so, the local declaration no longer matches the resolver's return type.

I could keep the IEnumerable declaration, since a list still converts to it. But I would rather the local show the real type, which tells the reader the set is fixed and materialised and is not a lazy sequence that might be evaluated more than once. That means importing Prisarix.Collections.WriteProtected.Constant.List. The loop body and the TryGetDocument check stay the same. An empty list still opens no sessions. Tests should check that one session opens for each resolved view that has a document.